The local that holds the storage's current cell count in the growth logic is called `num`. That name says nothing, and a reader has to trace it back to `_storage.Width * _storage.Height`. The name should say what the value means so the row-appending loop reads clearly. Behaviour must not change.

After pulling every non-blocked cell back, the code computes `_storage.Width * _storage.Height` into `num`. The loop bound then appends `(_settings.Sizes[_nextVideo] - num) / _storage.Width` full rows of `_storage.Width` cells each. The comment above the loop already explains this in terms of the current area, so naming the local `area` makes the code match the comment. I considered inlining the product into the loop condition, but the condition is already long and has a division in it. Inlining would make it harder to read, so a named local is the better choice.

This is a pure rename. The expression, the integer division and the loop shape stay exactly as they are. Any local name that would clash with `area` in this method still needs a quick check. If tests exist, they should confirm that the number of appended rows is unchanged. For example, with size 20, width 4 and height 3, two rows are added, and a size at or below the area adds none.